The table layout code uses two names for one idea. The types and the priority table say "region" (TableRegion, RegionShape, format.Regions), but the comments and the loop variable say "land", a word that appears nowhere else in the model. The parameter of Applies is called rowInBody, yet its own doc comment says it is the grid row index with the header row included. A reader has to work out that a "land" is a region and that rowInBody is not a body row. I want the wording and names made consistent and accurate, with no change in behaviour.

TableLayout resolves each cell's formatting in two steps. It starts from the whole-table cascade. It then walks Priority, lowest priority first, and for each TableRegion that Applies to the cell it overlays that region's paragraph and run formatting, replaces the shading when the region has some, and picks border sides according to RegionShape. The logic is consistent. The vocabulary is not. The code looks up format.Regions and switches on TableRegion, while the comments describe "conditional lands", and the value from TryGetValue is bound to a variable called land. Nothing in the model is named land, so the word only adds a translation step for the reader.

The second problem matters more because it can mislead. Applies takes rowInBody, but the call site passes r, the grid row. The doc comment already says the value includes any header row and that the band cases subtract the header themselves, and the horizontal band branch does exactly that by checking against firstRow ? 1 : 0 and subtracting it. The name "rowInBody" suggests the header has already been removed. Anyone trusting the name could subtract it a second time and shift every stripe. Renaming it gridRow matches what is passed and what the comment says, and it sits naturally next to the existing gridColumn parameter.

I am renaming rather than rewriting the comments around the old word, because the types are the source of truth. "Region" matches TableRegion, RegionShape and Regions. For the loop variable, "region" is already taken by the tuple element from Priority, so I am using regionFormat. That also says what the value is: the formatting attached to a region, not the region key. I considered folding the header subtraction into the caller so that rowInBody would become true, but that changes behaviour in the band logic, and this work should stay a pure rename.

The same kind of cleanup is happening in nearby code. In the OOXML margin parsing, the variable px holds twips, not pixels. In StyleSheet, writesDefaultStyle really means the paragraph uses the default style. In FieldRepair, bound is the set of unpaired pieces to remove, and Named really means a separate has been seen. Each of these gets a name that says what the value holds. None of them should change control flow. Within this file, RegionShape keeps its members Row, Column and Cell, and the border selection logic, the useTop/useBottom/useLeft/useRight rules and the InsideH/InsideV fallbacks stay as they are.

Edge cases to watch are only about making the rename complete. I need to replace every occurrence of land inside the loop, including the Borders pattern match. Otherwise the old name lingers or the code stops compiling. The Band1Horizontal/Band2Horizontal expression keeps its exact arithmetic and operator grouping, with only the identifier changed. Applies is private, so no external caller needs updating. I should still search the project for "land" in other comments about table regions, and check that nothing refers to rowInBody by name.

Since nothing should change in behaviour, the existing table layout tests should pass unchanged, and that is the main check. If coverage is thin, a useful test would pin down horizontal banding with and without a FirstRow header: the first body row gets Band1Horizontal and the next gets Band2Horizontal, and turning the header on shifts which grid rows those are by one. Another test could check that a first-column cell mid-table takes InsideH above and below but the region's Left and Right.